The GUI test suite covers the stock card form opened from Main's button, but nothing exercises the customer (cari) card form the same way. Regressions in adding, finding by code, editing or deleting customers would go unnoticed. That includes the side tables holding the risk limit and the user-defined fields, and the validation for a missing name or an already-used code. I want an end-to-end test that drives the customer card through Main, the way the stock card test does. It should check both the database state and the form's error messages.

The test class already has helpers for this kind of test. Ac opens a form through a named Main button. Tikla and Yaz drive controls by name. Gui.ModalYakala swallows the confirmation box a save raises, EvetDe answers yes to a prompt, and Sorgu runs a parameterised query with @Kod. The stock card test uses these with TestVeritabani.Hazirla and Gui.Sta. Nothing like that exists for the customer card, which I open with the barBtnCariKarti button and cast to CariKarti. I'll follow the same shape so the suite reads uniformly.

For the setup, I add two customers, C001 and C002, in a loop. Each iteration clicks btnVazgec first so the form is clean. It then fills beCariKodu, txtCariAdi, txtCariVno, beGrupKodu, seRiskLimiti and txtKulSahaAlfa1, and saves inside ModalYakala. Filling the risk limit and a user field matters because those values go to other tables. I assert that CariKarti has two rows matching C00%. I also check that CariRiskBilgisi holds 5000 for C001 and that CariKartiEk holds "mavi" in KullaniciTanimliAlfaSaha1 for C002. Checking them on different customers shows that every save writes the side tables, not just the first. I compare RiskLimiti after Convert.ToDecimal, because the column type may come back as something other than decimal.

For finding by code, I call CariOku("C001") directly rather than simulating the lookup button's popup. That keeps the test free of another modal. CariOku returns a bool, so I assert that it is true and that txtCariAdi shows the stored name. I then rename the customer, save, and read CariIsim back from the database.

Validation comes next. After Vazgeç, saving with only a code filled should put a "boş olamaz" error on txtCariAdi through dxErrorProvider1. Entering the existing code C002 with a new name should put "kullanılıyor" on beCariKodu. I then confirm that C002's name in the database is still "Ayşe Kaya", so the rejected save really wrote nothing. Neither rejected save goes through ModalYakala. If a message box were raised there, the test would hang, and that failure mode is itself informative. I read the errors with GetError on the named controls rather than matching full messages, so small wording changes don't break the test.

For deletion, I load C002, click btnSil and answer yes. C002 must then be gone from both CariKarti and CariKartiEk, so deleting can't leave orphaned extension rows. I'd also want to know whether CariRiskBilgisi is cleaned up, but I'm not sure the form deletes from it, so I don't assert that. Finally, gridView1 should show one row, which confirms the list refreshes after a delete.

The test assumes the control names above exist on CariKarti, that CariOku is public, and that the form's grid is named gridView1. That still needs a check against the form. The test only needs "TOPTAN" entered into beGrupKodu, not a group record seeded beforehand. Whether an unknown group code is accepted or rejected is up to the form, and I'll confirm that when running the test. The suite's other changes, such as the new dialogs, don't affect this test.